Sequence numbers from the TAN table, in both the registry copy `o_tan` and the per-server `tan` table, can be handed out twice. The current value is read, increased in the application and written back as a separate step. Two clients asking at the same moment can therefore get the same number. Two clients asking for a key that has no row yet can collide on the first insert. Every caller must get a distinct number, even while another client is writing the same row. Several clients share these counters, so duplicate IDs corrupt the data they number.

Both overloads of GetSetTan first look up the current TanNumber for the table. If it is above zero, they add one in C# and run an UPDATE that writes that value back through an @IDValue parameter. Otherwise they set TanNumber to 1 and INSERT a new row. The first overload works on `o_tan` in "Dorlefen". The second works on `tan` of the given server and reuses MPAList, which already holds @TableName. Either way, the number returned is whatever the application computed, not what the server stored.

The bug is that the read and the write are two unrelated statements with no lock between them. Two callers can read the same value, both write value plus one, and both return it. The insert branch has the same gap. Two callers can both see no row and both try to insert. The second one then probably fails on the key for TableName, or leaves a duplicate row, and it still returns 1. GetNewID in the other class has the same read-then-write shape against `o_tan`, so it needs the same treatment.

I could take a row lock with SELECT … FOR UPDATE inside a transaction. But the Omni_Class_MySQL helpers probably open a connection per call, so the read and the write would not share a transaction without reworking that class. A lock inside the application only covers one process, and these counters are shared between clients. Instead I let the server do the increment inside the UPDATE, where the row lock already serialises writers. I write `IDValue = LAST_INSERT_ID(IDValue + 1)`. LAST_INSERT_ID(expr) remembers that value for the current connection, so a SELECT LAST_INSERT_ID() in the same command reads back exactly what this statement stored. Both statements go into one ExecuteScalar call so they share a connection. In the second overload the UPDATE then needs only @TableName, so MPAList no longer gets @IDValue on that branch.

For the insert branch I use INSERT … VALUES (@TableName, LAST_INSERT_ID(@IDValue)) ON DUPLICATE KEY UPDATE IDValue = LAST_INSERT_ID(IDValue + 1). If another caller has created the row in the meantime, this one counts it up instead of failing. That relies on a unique key on TableName in both `o_tan` and `tan`, which still needs a look on both schemas. Without that key, the duplicate clause never fires.

For edge cases, the result goes through Convert.ToInt32. If ExecuteScalar probably returns null on an error, the caller gets 0, and I note that in a comment. If the row disappears between the lookup and the UPDATE, no row matches, and LAST_INSERT_ID returns whatever the connection last set. On a fresh connection that is probably 0 as well. Running two statements in one command needs the connector to accept multiple statements, which MySql.Data probably does by default.

The test should hold the row under another client's open transaction. The other client increments the row, the call under test starts on its own thread, and then the other client commits. The call must block and then return the value after the committed one. That covers GetNewID and GetSetTan on `o_tan`, and GetSetTan with a server number on `tan`. It should also cover the missing-row case, where the other client has inserted the key uncommitted, so the caller takes the insert path and must come back with 2, not 1.